Privilege detail rows can only hold a field, a value and a relation type. That is not enough to describe a query condition properly. There is no way to record the order in which conditions are applied, or to group them with left and right brackets. Whatever is set for those is also lost on every save and load. Each detail row should store, reload and clear its condition order and bracket settings along with its existing fields. Privilege items need the same for their query metadata, so permission filters can be built from stored data.

SysPreviligeDetail currently handles only a fixed set of columns. LoadFromDB reads MyValue, RelationType, DBFieldIndex and FormListIndex from the recordset. GetUpdateSQL and GetInsertSQL write the same set. ClearData resets them to 0 or empty. The table now needs OrderIdx, BracketLeft and BracketRight so conditions can be ordered and grouped. The class has nowhere to keep these values and nothing that persists them.

I want to keep this class's body close to its regular per-column shape rather than adding three more hand-written fields to each routine. So I'll make it a Partial class and put the new state and helpers in a separate part: LoadQryFromDB, GetQryUpdateSQL, GetQryInsertValues and ClearQryData. The existing routines then each get a single call. SysPreviligeItem gets the same treatment for its own columns: PrvTableName, PrvFieldName, PrvFieldType, DefOperator, DefValue and DefSQL. Several other classes are being made Partial in the same pass, so the pattern is consistent.

The SQL fragments need care. In the UPDATE, the helper's text goes straight before "FormListIndex=". In the INSERT values, it goes straight before lFormListIndex. So each fragment must end with its own trailing comma. The insert values must also follow the column order OrderIdx, BracketLeft, BracketRight exactly. Any string values need SB_FormatSQLString, as the existing fields use. Older rows may hold NULL in the new columns, so the load helper should go through SB_MyVal the way the other fields do. The columns themselves must exist in the database before this ships; that still needs checking.

ClearData must call the clear helper so a reused object never carries stale order or bracket values into a new row. A test should insert a detail with non-default order and brackets, reload it, and check that the values come back. It should then update and reload again, confirm ClearData resets them, and confirm the generated UPDATE and INSERT strings are well-formed, with no doubled or missing commas.